There is no test today showing that the ISO 19902 (13.3-3) axial compression capacity is self-consistent when the moment factor Cm is computed rather than supplied (Cm passed as -2). The returned stress should make the interaction exactly 1 with Cm = min(0.85, 1 − 0.4·sc/fe) evaluated at that returned stress, not at fc. This needs regression coverage so capacity results cannot silently drift.

The capacity routine, GetAxialCompressionCapacityISO19902Eq13d3d3, takes Cm values where -2 means "compute it". Cm then depends on the axial stress, and that stress is the unknown being solved for. The easy mistake is to fix Cm once using fc. With the inputs I plan to use (sby 100, fc 250, fb 300, fe 300), that gives 1 − 0.4·250/300 ≈ 0.67. At the much lower capacity stress, Cm is probably capped at 0.85. So the two readings give clearly different answers, and this case separates them. I do not want to hard-code an expected stress, because that ties the test to the current solver's output. A round trip checks the property that actually matters and does not depend on how the solve is done internally.

The test takes sc from the capacity call and recomputes Cm with GetCmTypeC(sc, 300). It passes that Cm, for both axes, into GetIrISO19902Eq13d3d3 with the same inputs, and asserts the result is 1.0 to 2 decimal places. The loose precision allows for the iteration tolerance of the solve. The second bending stress is 0 and gRc 1.18, gRb 1.05 sit in the usual range. The test class needs a using for com.solvetix.CapView.Util to reach MemberCapacityUtil. No production code changes are planned. If the test fails, the capacity solve itself needs a look.